When the source disc or folder disappears, or a subfolder can't be copied or have its attributes changed, the copy and the write-protect removal still report success, or fail with an unhandled exception. The caller then moves on as if the files were in place. Each of these should fail the whole operation with a message, so the user can retry, for example on another target.

Today Xcopy and the write-protect removal call calculate_size( df ) with no guard. If the source folder is gone or unreadable, that call throws before the progress window can report anything. The recursive copy and setAttr also call themselves for each subfolder and ignore the bool result, so a failed subfolder is lost and the parent still returns true. I'll wrap calculate_size in a try/catch in both entry points. On an exception it shows the message with the same captions the existing failure boxes probably use (".: Xcopy :." and ".: SetAttrebutes :."), closes the form and returns false. In the loops, a false from the recursive call returns false at once. Returning early, rather than copying the remaining subfolders, is in line with a copy that the caller is about to treat as failed.

The caller has to cope with false as well. It should re-enable the form and keep its source directory state, so the next target starts clean. That state is probably P_cpu_dir, and it still needs a look. Tests should pin down three cases. A missing source gives exactly one box with the right caption and leaves the done tab disabled. A subfolder blocked by a file of the same name makes Xcopy return false. A retry on a second target after the source comes back produces complete files.